When a user reads a tag rule that lives in a workspace they are not allowed to read, the request fails with whatever error the authorization check returns. It should fail exactly as if the rule did not exist, so that unauthorized users cannot tell whether a rule with that ID exists.

Both rule-read paths work the same way. One checks AuthorizationActions.Read, the other takes a resourceChecker. Each fetches the RuleRecord, then calls Authorization.ValidateAuth against the rule's Workspace. The nearby comment says a failed check should not reveal that the resource exists. Yet the code passes ValidateAuth's own error straight back to the caller. That error probably differs from what a missing rule produces, which leaks the rule's existence. The comment also names an "Invalid Resource UID" error, which no longer matches what I want.

My fix is to discard the auth error in both methods and return a new Error with ErrorCodes.TagRuleEngineRuleNotFound and the requested id. That should match what an unknown ID yields. Still worth checking that the lookup's not-found path uses that same code and argument. I'll reword the comment to say "not found". Tests should compare an unauthorized read against a truly missing ID, over HTTP and the bus, and expect the same status and error body.